In the built whiteboard bar, the tool panels (pen, marker, text, eraser, magnifier, hide, web link) draw on top of the tool row instead of sliding out from behind it. A closed panel still lies over the row with its controls, so it can cover the tool buttons. The font size box also sits in the wrong place. The panels should sit behind the row, and the size box should sit at the right end of the bar.

The builder creates the secondary panels with UI.Rect under `panel` after the tool row already exists. So they come later in the hierarchy and render, and probably take raycasts, above the row. The comment says they slide up to y 78. A closed one stays in place with its IgnoreMe controls, so the row's buttons can end up under it. The fix is to move each panel to `row.GetSiblingIndex()` right after creating the list. Each insert pushes the row one index down, so the panels keep their 0–6 order and all end up just before the row. This only works if `row` and the panels share the parent `panel`, which I still need to check. I keep this to ordering in the hierarchy rather than adding another canvas. Sorting overrides are being used elsewhere for the blockers and pop-ups, and I don't want to disturb those.

Separately, the DrawTextController's rect is left at its default anchoredPosition. I set it to (810, 0) so the size input sits at the bar's right end. A test should assert that every SecondaryPanels entry has a lower sibling index than the row, in the original order. It should also check that the text controller's anchoredPosition is (810, 0).